Several UI tests each add a new rights-less user through the menu's users list, and each spells out the same dialog-driving steps in its own way. The duplication is error-prone, and one copy never checks which windows actually appeared. Give the tests one shared, checked way to add such a user.

Today, in this test, the administrator's step is written inline. It runs MDL_Short_Run("zn_ST_User"), answers frm_MSH by clicking CmdNew, and answers frm_ST_User by filling TextBox1, TextBox2, txtPass and txtPass2 and clicking CmdSave. It ignores what Run returns, so it never confirms that both windows came up. MainWindowTests does the same thing differently: it sets pub_Noe_Form by hand, shows frm_MSH itself, and asserts a single window from Click. Two versions of one action will drift apart.

I'll add a NewUser(code, name, password) helper to the shared TheProgram module. It drives the menu path through Run, as this test already does, and asserts that exactly two windows were seen. I'll call it here with 1607 and in MainWindowTests with 1701. The test should still show that Mdl_UserCheck accepts 1607/"17" and that S_Base is refused until the right is ticked. The helper's count assertion now also fails the test if either dialog doesn't appear.